When starting a lotto draw fails, the loading indicator stays on screen behind the error dialog. In the case where four cards were taken away, the draw button also stays dead afterwards. The player should get the error and then be able to try the draw again.

The failure branch of the draw-start response only calls ErrorCode.Instance().ShowErrorDialog with the error code. Nothing hides Loading, so the indicator probably sits over the pane indefinitely. When takeAwayCardNum is 4, the Button1 listener under bottomTweenTf is evidently cleared before the request goes out, probably to block double taps. Nothing restores it on failure, so the player is stuck. I'll hide Loading first and, only in the takeAwayCardNum == 4 case, reattach OnBtnDrawCard to Button1. The other paths seem to keep their listener, though I still need to confirm where it gets cleared.

Re-arming alone isn't enough. OnBtnDrawCard assumes a successful start populated mCards, and it would go on to the crystal confirmation or the draw with no cards. So I'll guard it: if mCards is null, call Show() to request the start again and return. I'm choosing Show() over a separate retry path because it presumably already issues the start request. A test should fail the start with four removed, check that the loading indicator hides and the error shows, then tap Button1 and confirm the start is requested again without reaching the confirmation step.